Several Evrotor skin unlocks are declared more than once across the ChallengingUnlocks source files, including the skill unlocks for Crate, Tracker Glaive and Crashing Wave and the Commando Judgement unlock. The same class names in one namespace, and the same achievement identifiers, clash. Each unlock should be declared exactly once, so the mod builds and every achievement registers cleanly while staying unlockable as before.

In this file, EvrotorSkCrate, EvrotorSkTrackerGlaive and EvrotorSkCrashingWave are registered with SkillServer, and EvrotorJudgementCommando with JudgementServer. The same pattern shows up elsewhere. JudgementAcrid, JudgementEngi, JudgementLoader and JudgementBandit each appear in two files. JudgementServer and FenrisServer also seem to have more than one home. Two classes with the same name in the ChallengingUnlocks namespace will not compile. Even with different class names, two RegisterAchievement attributes carrying one identifier would give the achievement catalog duplicates. So I'm cutting the copies, not renaming the classes.

I'm removing the four declarations from this file and keeping the Crossing Storms, Noir Commando, Artificer Judgement and Dotflare Jollymancer entries here as they are. The risk is deleting every copy of an unlock and quietly losing a skin. Before removing each one, I need to confirm that a surviving declaration of SkCrate, SkTrackerGlaive, SkCrashingWave and JudgementCommando exists elsewhere in the project. That copy must have the same identifier, the same unlockable token, no prerequisite and the same server tracker. The same check applies to the server classes removed in the other files: JudgementServer and FenrisServer. Exactly one definition of each must remain, or the attributes that reference them will not resolve.

A test should check three things. The assembly builds. Each Evrotor identifier appears once in the achievement catalog. Each unlock whose duplicate goes away, such as Commando Judgement via JudgementServer and the skill unlocks via SkillServer, still grants under its old condition.